The C5 file imports for invoice headers, invoice lines and debtors misbehave in several ways. A run with "flush target" set can leave the target table empty when it fails partway. Rows whose invoice id or line id cannot be read, including the header row, are saved under id 0. The source file stays open after the read. Clicking an import button while an import is running starts a second one. Names come back one character shorter than the limit. A missing Owner or Country mapping aborts a debtor import. All of these should behave sensibly.

Today RunImportHeaders and RunImportLines call DeleteInvoiceHeaders or DeleteInvoiceLines as soon as the file is parsed and FlushTarget is set, before Fill. Fill then sees an empty table and every row goes to the insert path. Any exception after that point, whether from a lookup or the loop itself, is caught and logged, and Update never runs. The target is left empty. I want the flush to keep its meaning, replacing the whole table, while moving the delete as late as it can go. So when FlushTarget is set I skip Fill, which still sends every file row to the insert path, and I issue the delete just before the final Update. A failure in the loop then leaves the database as it was. The delete and the Update remain two separate calls, so this narrows the exposure to the write itself.

The id fallback is the second problem. When HasHeader is set, dt.Rows[0].Delete() only marks the row. Reading its fields throws, and the InvoiceId catch turns that into 0. In the lines import both InvoiceId and InvoiceLineId fall back to 0 the same way. Every unreadable row then shares key 0, and the header row turns into a phantom invoice or line. A row without a usable key has nothing to match or insert against, so I make those catches skip the row with continue. The other fields keep their fallbacks. This also handles the header row without any special case. I will also rewrite the comment that describes id 0 rows all matching the same key.

Each import builds a StreamReader, calls ReadToEnd, and never closes it, so the source file stays locked until the reader is collected. I close it right after parsing, here and at every other Parse site: the line and product previews, the debtor and invoice previews, and both reads in the pricebook import. For re-entrancy, the comment I am adding to the new _Importing field notes that the imports pump the message queue, so a click during a run can start a nested import. Each Run method returns early if the flag is set, sets it inside the try, and clears it after the catch. Because the catch takes every Exception, the flag is always cleared. The pricebook import gets the same guard.

TruncateString calls Remove(MaxLength - 1), which keeps one character too few. With MaxLength 80, a 90-character name comes back 79 long or shorter. Remove(MaxLength) is correct. A second copy of TruncateString needs the same fix. With the corrected truncation, a three-character country limit turns "DENMARK" into "DEN", so that comment changes too.

In the debtor insert path, an empty Owner or Country reads (ht[...] as HashIndexData).DefaultValue with no null check. Without a mapping row this throws, and the outer catch ends the whole import. PhoneCode already checks ht for null first. I apply the same check to Owner and Country, so without a mapping they fall through to "IMPORT" and "DNK".

Tests should cover several cases. With FlushTarget set and an exception forced mid-loop, the existing rows must still be there. With FlushTarget set and a clean run, only the file's rows must remain. With HasHeader set, no row with id 0 may be written, and a row with a bad InvoiceLineId must be skipped. The source file must be renamable right after an import. A nested call while an import runs must return without doing anything. TruncateString must return exactly MaxLength characters for a longer input with no whitespace around the cut. A debtor insert with an empty Owner and no Owner mapping must succeed and store "IMPORT".